The color-correction controls use cryptic local names that make the paint and histogram code harder to read than it should be. Examples are a single-letter loop variable for curves, "points2" for ellipse bounds that are not points at all, and "d" for locked bitmap data. Rename these locals to descriptive names so the drawing logic reads clearly. Behavior must stay exactly as it is.

In the curve editor's paint routine, the loop over curves draws every inactive curve with its InactivePen by calling PaintPoints and DrawLines, and it names each curve "p". That reads like a point, not a Curve. The same routine then asks activeCurve for GetPointsDisplayBounds and stores the result in "points2". Those are RectangleF bounds for the handles, drawn with FillEllipse and DrawEllipse according to the dragging and hovering indices. The histogram control has the same problem: it locks the bitmap and calls the result "d". I plan to rename these to "curve", "pointBounds" and "bitmapData". The new names say what each value is, and "pointBounds" also stops it looking like a second copy of the "points" array above it.

This is a pure rename of locals, so there is no new logic and nothing outside each method is affected. I do need to catch every use inside each scope, including the repeated indexing in the handle loop and the Scan0, Stride, Height and UnlockBits uses after LockBits. Otherwise the code won't compile. I am not touching how the handles draw or how the early return on "disabled" works. No new tests are needed. An existing render of the curves and histogram should give identical output, and a clean build is the main check.